The drowning test for the local human fakes the fall by dropping the engine's ground height far below the map. It never checks that a player who walks off the map's edge with the move stick actually falls and then drowns. That real path needs coverage.

Right now the test calls Fight, sets EngineHost.groundHeight to -10000, runs 4.5 seconds, expects the human alive, then 2 more seconds and expects death with " 被淹死了" in the feed. That only proves the drown timer fires once the world floor is removed. It says nothing about whether the edge of the map lets a walking character drop. I would rather place the human with World.Landed at x 4995, near where the ground ends at x 5000. Then I press the HumanJoystick a little to the right through a touch converted to screen coordinates.

After 1.5 seconds the human's y should be below -1, which shows it left the ground. It should not be dead yet. Drowning takes longer here, so I allow 6 more seconds before asserting death, the feed text and World.NoErrors. The touch math and the edge position depend on the host's screen and map setup, so those probably need a look if the test misbehaves.